The state flags that SaveItems and LoadItems flip on the time line control have names that read the wrong way round. isSerializingItems is false exactly while items are being serialized, and the load flags do not say what they switch. Anyone working on the save and load paths misreads them easily. I want names and comments that say what the control writes or reads while each flag is set. Saving and loading must behave exactly as they do today.

Right now SaveItems sets isSerializingItems to false, wraps the control in a "TimeLineItems" PropertyValue, and fills the stream through JanusLayoutWriter. It then sets the flag back to true. So the flag is false during item serialization, which is the opposite of its name. Its real job is to make the control write fields and items instead of layouts. LoadItems sets isDeserializingItems to true and turns off gridFormatConditionQueue. It also stores overwriteFields in overwriteFieldsDuringLoadItems, which then decides whether the fields are replaced from the stream or the existing ones are kept. I am renaming by meaning. saveLayouts keeps the same false-during-save, true-after values. loadLayouts takes the inverse of the old deserializing flag, so it is false during the load and true at the end. loadFieldsFromLayout replaces the overwrite flag and keeps the same value. The comments then describe the effect and not a misleading state.

Every reader of the old fields has to be updated at the same time, and the load flag's condition has to be inverted wherever it is tested. That spot is the easy place to slip. The old declarations go away with the new ones in place of them. The existing behaviour on exceptions stays as it is: the flags keep their loading state if the load throws partway. A test should check that SaveItems followed by LoadItems round-trips the items. It should check that LoadItems with overwriteFields false keeps the current fields. It should also check that GetLayout, after both calls, writes layout data again and not items.